Several dialogs in this Exchange/AD admin tool are littered with casts that do nothing. Examples are casting the result of cyleZo.GetCRunspace() back to Runspace, and casting values to object or ToolStripItem before calling members they already have. The code should read cleanly, without these redundant casts, and behave exactly as before.

In this dialog, both places that fetch a runspace write (Runspace)cyleZo.GetCRunspace() before passing it to cyleZo.ExRunCheck. The assignment target is already typed Runspace, so the cast is probably redundant, assuming GetCRunspace is declared to return Runspace. I still need to check that declaration. If it returns object, dropping the cast would not compile, and I would keep it or change the signature instead. The same pattern shows up across the project. There are casts to object before ToString on Session["Basis_ActUser"] and comboBox1.SelectedItem, a (string) cast on the result of ToString(), and casts of übernehmen to Gizmox.WebGUI.Forms.ToolStripItem just to reach Enabled. I am cleaning all of those up together.

None of these casts change which member is called or add a conversion. Runtime behaviour stays identical, including the null cases: a missing session key or a null SelectedItem still throws on ToString. The WaitCursor handling and the ExRunCheck branches stay as they are. The check is that the project builds with no new warnings and that these dialogs behave as they did before.